In the dashboard dialog, clicking into the name or title box does not change the keyboard language. The name field should switch to English and the title field to Persian, so users typing a name or title are not stuck in the wrong keyboard layout.

The form already has the TxtNAME_GotFocus and TxtTITLE_GotFocus handlers. Each calls cls.setLanguage on the ClsDashboard instance. The constructor, though, never subscribes them to the text boxes, so neither handler runs. The constructor builds cls before InitializeComponent, which leaves it safe to subscribe right after InitializeComponent. The handlers also have their languages swapped. TxtNAME sets fa and TxtTITLE sets us, yet the test data shows NAME values in Latin script, such as "Sales", and TITLE values in Persian. I'll swap them so the name gets us and the title gets fa.

I'm wiring the events in code and not through the designer file, to keep the fix next to the handlers. FrmDashBoard has the same two text boxes and needs the same subscription in its constructor. Its handlers should probably get the same check on which language each one sets. A test should focus each box and confirm which language setLanguage asks for. That may need a way to see what was requested, since the real input language depends on the machine.